The host program starts the game straight in the main scene, so the logo scene and its resource check never run. Launches should begin at the logo scene, as Unity's player does, and reach the main scene the way the game itself loads it. The entry program must follow suit.

Today the entry program calls BootScene.Build, which registers the layers and builds the main scene's objects directly. The logo scene, whose LogoResolution runs the resource check that goes on to load "main", is skipped entirely, so that part of the game's start never executes on the host. BootScene is getting a new entry point that registers the layers, registers "main" with the engine's level loading so Build runs when the game asks for that scene, and builds the logo scene's object. Once that exists, the program here should call it instead of Build. Keeping Build as the entry would leave the layers unregistered, since Build no longer registers them, and the logo scene unbuilt.

The rest of the program, the login tap and the wait for the city, should stay as it is. The header comment needs to say the run starts at the logo scene. The MainCity helper and BootTests need the same switch. A test should pin down that starting at the logo scene still reaches the login panel offering a server and then the city.